Key handling indexes the shared key-press array with bare numbers, so the result screen checks slot 0 and nobody can tell from that code that it means "confirm/Enter". Every screen should refer to key slots by meaningful names, with no change in behaviour.

In the result screen, TimerEvent checks `Program.mDownKey[0]==1` twice: once in the condition that plays the escape voice and ends the result screen, and once to advance the curtain from the before-result state. Program's OnKeyDown and OnKeyUp map Return to slot 0, Up to 1, Left to 2, Down to 3, Right to 4, Space to 5 and Shift to 6. Title and Battle use the same raw numbers. Reading `[0]` here means tracing back into Program to learn it is the Return key.

I am replacing each literal with a cast from a named enum, `(int)KeyAction.Key.Ace` for the confirm slot, and doing the same at the Program, Title and Battle call sites. I am keeping the existing array of counters rather than switching to a dictionary or bool flags. That keeps the `==1` fresh-press logic exactly as it is. The enum values must equal the old indices (Ace 0 through Ctel 6), and the array length must still cover them, so I still need to check its definition. A test should confirm that pressing Return still advances and closes the result screen as before.